The screen refresh that redraws the ten sensor labels, simulation inputs and output indicators on each Modbus update is wasteful. For every index it rebuilds whole control arrays just to use one element. The display should update the same way with less repeated work per refresh.

In the refresh routine, the loop from 0 to 9 calls tipala(), vnosi_tipal() and izhodi() on every pass and indexes into the result each time. These look like functions that build a fresh array of controls, so each refresh probably constructs about thirty arrays where three would do. The fix is to call each one once before the loop, keep the results in locals (oznake, vnosi, lucke), and index those inside the loop. This only holds if the arrays are stable for the length of one refresh. They return existing form controls, so the references stay valid. I am leaving the Controls.Find lookup for the pic_r…_rocno pictures as it is for now.

What the loop writes stays the same: label text, visibility when izklop_sim is 0, and the LimeGreen/Gray colours. A test should check that the same bits in r still give the same control states for all ten indices.